The RSA example runs the roles backwards. It encrypts with the full key pair and decrypts with an instance built from `PublicKey`. That only works because `PublicKey` currently exports the private parameters too. Once it carries just the public part, the example should show encrypting for the owner and decrypting by the owner.

Today the example creates an `RSA`, encrypts with that same instance, and then decrypts with `new RSA(rsa.PublicKey)`. That only succeeds because the `PublicKey` getter calls `ToXmlString(true)`, so the exported XML includes the private parameters. I am changing `PublicKey` to `ToXmlString(false)`. After that, an instance built from it can encrypt but cannot decrypt, so the example would break and would also teach the wrong usage.

The fix in the example is to swap the roles. Encryption goes through `new RSA(rsa.PublicKey)`, and the original `rsa`, which holds the private key, calls `Decrypt`. The Rijndael part of the example stays the same. The matching test needs the same swap. It should also pin down that the exported public key has no `<D>` element, and that the 300-byte round trip still gives 3 × 128 bytes of ciphertext.